This window no longer builds against the current dependencies. AngleSharp has been upgraded, and its CSS and HTML DOM types now live in different namespaces. An element's inline style is also no longer reached through the old property. On the app side, the delegate's server-test and Sentinel-link calls have moved off the old client object. The native popup's selection method has also been renamed. The window should compile again and behave exactly as before. The Magneto and Sentinel configuration tests, the Sentinel link alert, the opt-out styling and popup selection syncing should all keep working.

Right now the file imports AngleSharp.Dom.Css and AngleSharp.Dom.Html. It reads `element.HtmlElement.Style` for the opt-out control. It calls `TestMagnetoConfiguration`, `TestSentinelConfiguration` and `GetAutoSentinelConfigLink` on `CloudConnectAppDelegate.Client`. It syncs the native popup through `nsPopup.SelectIndex`. After the AngleSharp upgrade those namespaces become AngleSharp.Css.Dom and AngleSharp.Html.Dom. The inline style is probably fetched with a `GetStyle()` extension from the separate CSS package instead of a property. Elsewhere in the app the server-test operations are moving onto a `PingServer` object on the delegate, and the popup wrapper's selection call is being renamed to `SelectOption`. This file has to follow all of that, or it will not compile.

I am keeping each fix a straight rename rather than adding adapters or wrappers. The call sites are few, and the behaviour behind them is meant to stay identical. The async handlers keep their shape. The Magneto test still passes `httpAddress` and shows the result. The Sentinel test and the link fetch keep their try/catch that logs through `ErrorLogger.Instance.LogException`. The link alert still copies to the clipboard only on acceptance. In the opt-out styling, `optOutStyle` is read but the font and colour still come from the `d2d` defaults. Switching to `GetStyle()` therefore changes nothing visible, as long as it returns the same declaration.

I still need to check a few things. `GetStyle()` depends on the AngleSharp.Css package being referenced and its namespace being imported; AngleSharp.Css.Dom may suffice, but I should confirm. `PingServer` needs to expose the same three methods with the same return types. `SelectOption` should still take an index, since I pass `SelectedOptionIndex` unchanged. A useful test is to build the window and make sure it loads. Changing the selected index on the DOM element should update the native popup. The Sentinel test should still surface its result through an alert, and a failing link fetch should still be logged and not crash.